Editing an existing row in the room database dialogs (the Data and Priority tabs, and likewise Legend and Level) leaves a stray duplicated schedule view in the model every time. Also, on creation the duplicate and the copied key row are made before the transaction has started. Each save should leave exactly one extra schedule view when a row is created and none when one is edited. The colour dialog should be disposed after use.

Right now, in both the Data_Edit and Priority_Edit paths, `tableSrc.Duplicate(ViewDuplicateOption.Duplicate)` runs unconditionally. The result is stored in `_vs`, but it is only used when `_isCreate` is true, as the source for `ParameterUtils.CopyElement`, which produces `_key_Id`. In edit mode `_key_Id` already points at the existing row, so the duplicate schedule is an orphan that accumulates in the document. Both the duplicate and `CopyElement` also happen before `t.Start()`, outside the transaction that is supposed to wrap the edit. My fix is to call `t.Start()` first and then move the duplication and the copy together under `if (_isCreate)`. That way edits create no view, and creation happens inside the transaction. I could delete the view after copying instead, but not creating it when it isn't needed is simpler. In edit mode `_vs` will no longer be reassigned here. I need to check whether anything later in these methods reads `_vs` on the edit path.

The Level and Legend forms have the same pattern and need the same fix. While I'm there, `FormColorEdit` and `FormTableAdd` are created without disposal, so I'll switch them to `using var`. Tests should count `ViewSchedule` elements after each dialog's OK. Create mode should add exactly one view over the baseline and edit mode none, checked for every dialog alongside the existing row assertions.